Paged list queries for warehouse move/destruction records ignore skip and page size whenever the caller sets no sort flag, so every matching row comes back unordered. The same happens in the other repositories. Callers asking for a page should always get just that page, in a stable, predictable order, even if they choose no sort.

Right now the method that builds the list computes skip, resetting it to 0 when the count fits in one page or skip is missing or non-positive. It then hands off to ApplySortOrder. That method checks sort_by_date, sort_by_id, sort_by_status and sort_by_doc_number in turn, and each helper applies the paging. When none of those flags is true, the query comes back untouched, so there is no Skip/Take and the database picks the order. LINQ to Entities needs an OrderBy before Skip, and that is why paging only ever lived inside the sort branches.

I'll add a final fallback that calls SortById when both skip and pageSize are non-null. This reuses the existing helper, so I don't write a separate OrderBy. When either value is null the query stays unordered and unpaged, as before. I'll also update both comments, and apply the same fallback across the sibling repositories. A test should pin down that a paged query with no sort flags returns exactly pageSize rows in ascending id order, and that an unpaged one still returns all matches.